Dropping image files onto the SendFaxc main window is supposed to turn them into a single multi-page TIFF, while other kinds of file should be refused as the user drags them over the window. Nothing in the test suite checks any of this today, so a regression could go unnoticed: non-images might be accepted, pages might be written out of order, or the drop might produce nothing at all. I want a test that drives the window the way a real drag does and checks that non-images are refused and that the TIFF holds the dropped pages in order.

Form1 in SendFaxc handles DragEnter, which decides whether to accept what is dragged over it, and DragDrop, which probably asks where to save and then writes the dropped images into one TIFF through WriteTif. The existing tests in this file already build images with Image, count frames with Pages, and answer dialogs with DialogWatcher. None of them goes through the drag events. A real OLE drag cannot be done in a headless test run. Instead I'll call Control's protected OnDragEnter and OnDragDrop by reflection with a DragEventArgs that carries a FileDrop DataObject. That raises the form's handlers the same way Windows Forms does, and I can read back the Effect the handler set. It is better than calling Form1_DragEnter directly, because it also proves the handlers are wired to the events. It also exercises the form rather than calling WriteTif itself.

The test drags notes.txt alone and expects DragDropEffects.None. It then drags two bitmaps and expects Copy, and drops them with DialogWatcher supplying dropped.tif as the save path. The allowed effects are All and the starting effect is None, so any Copy comes from the handler. To pin the order, the pages are two bitmaps of different colours, white then yellow. After checking that there are two pages, I select frame 1 and check that its first pixel is yellow. A count alone would miss swapped pages.

The file needs using directives for System.Reflection and System.Windows.Forms. The form and the watcher are disposed before the TIFF is opened, so the file is closed by the time it is read.